The car-select button script carries noise that makes it harder to read: an explicit delegate wrapper around the tween completion callback, and float casts on every call that moves the podium left or right. I want this cleaned up so the intent of the Left/Right handling is clear at a glance. Car switching, the podium tween and re-enabling the buttons afterwards must behave exactly as before.

Right now `rotateTo` sets `canSwitch` to false and builds `TweenParms` with a completion handler. That handler is wrapped in an explicit `TweenCallback` around `switchToSelectable`. In both the touch path and the mouse path, Left decrements `VoitureActuel` and calls `rotateTo` with `distanceBetween`. Right increments it and passes the negated value. Each call casts to float first. `distanceBetween` is probably already a float or an integer that converts implicitly, so these casts add nothing. C# also turns a method group into the right delegate type on its own. This is one pass of a wider tidy-up that drops redundant casts and conversions across the project.

I'll pass `this.switchToSelectable` directly to `OnComplete` and drop the casts. One risk is that `OnComplete` has more than one overload, and one of them may take a callback with parameters. I need to confirm the compiler picks the no-argument `TweenCallback` without ambiguity; since `switchToSelectable` takes nothing, it should. I also need to check the declared type of `distanceBetween`. If it were a double, dropping the cast would break the build. A test should check that Left and Right still change `VoitureActuel` by one and move the podium's x by the same signed distance as before. It should also check that `canSwitch` returns to true when the tween finishes.